Count-based (quantity tier) discounts never apply at the till. Looking up a product's count-discount bills for a store always comes back empty, with no error, even when valid bills exist for that product. Both the numeric-store and string-shop-id entry points behave this way. The lookup should return the product's count-discount tiers that are in effect right now for that store: within the date range, on an allowed weekday, and inside the allowed time-of-day window. Tiers should be ordered by minimum quantity. Until this works, customers are charged full price on multi-buy promotions.

Today the overload that takes an int store id and fills billList through an out parameter has an empty try block, so it yields whatever empty list it starts with. The string-shop overload does not call it at all. It sets message to an empty string, creates a new empty list, and returns it. Callers can never see a count-discount bill, and nothing signals that anything is missing.

I plan to fill the int overload with a single query against GTSP_LF, filtered on SP_ID and FDBH. It also checks that now falls within CXRQ1..CXRQ2, that the weekday falls within DAY_WEEK1..DAY_WEEK2, and that minutes since midnight fall within SJ1..SJ2, all with inclusive bounds. Results are ordered by ZXSL so the tiers come back ascending by minimum count. Each row maps onto a CountDiscountBill: id and index, spid, min and max count, mode, discount type, rate, the price via GetMoney, and odd and even rates. The string overload then just converts shopId with DbUtils.GetInt and delegates. That keeps one code path instead of two copies of the SQL, and the existing catch keeps handling failures.

A few details need checking. The weekday comes from CommonUtils.DayOfWeek, and I still need to confirm its numbering matches what the DAY_WEEK columns store. Time of day is Hour*60+Minute, so SJ1 and SJ2 have to be stored in minutes. CXRQ is bound to DateTime.Now with its time part. If CXRQ2 holds a bare date, bills may drop out during their last day, which is worth a look. CXRQ, WEEK and MINUTES each appear twice in the SQL. DbHelper's regex rewrites every occurrence and binds a single parameter, so the repeats are fine. If shopId is not numeric, DbUtils.GetInt probably yields 0 and the query simply returns nothing.

Tests should confirm several things. A bill active now for the product and store comes back with every field mapped. Bills outside the date, weekday or minute windows are excluded, and the boundary values count as included. Several tiers come back in ascending ZXSL order. Another store's bills are ignored. Finally, the string-shop overload returns the same list as the int overload.